The online news fallback no longer matches the news context info assets. Their icon is now probably a sprite, not a texture, and their text sits under header and body fields. Fallback entries should again get their title, description and image from those assets.

The fallback listing builds an OnlineNewsInfo from each NewsContextInfo. It reads Title and Description, and it casts Icon to Texture2D, once with a hard cast for DefaultNews1 and DefaultNews2 and once with "as". Icon now appears to be a sprite-like object with a texture, and the text lives in HeaderText and BodyText. The casts and the old field names therefore no longer fit. I'll take the sprite's texture directly instead of casting. I'll use null-conditional access so that a missing icon gives a null Image rather than an exception, much as the "as" cast did. DirectImageLink still uses the IconKey property, so NewsContextInfo needs that key: the icon's name, or empty without an icon.

A test should build a fallback from assets with and without icons. It should check that Image is the sprite's texture or null, that the link ends in the icon name, and that Title and Description carry the header and body text.